Two test classes each contain their own hand-written timer that finds the modal error window, reads it, types its confirmation code and clicks OK. The copies already differ in interval, in whether they stop after one window, and in how they close a window that stays open. Both reach controls by string name with loose casts. The wanted outcome is one shared way to answer a modal form from tests, with typed control access. A window that will not close must still end the test as a failure rather than a hang.

In ErrHandlerTests, AnswerErrorWindow starts a 200 ms Forms timer on the test thread. The timer ticks inside the modal window's own message loop. On each tick it takes the first open frmErrorDisplay and records the error text, whether btnOK is enabled, and the code label. It then fills txtOkProtectionCodeInp from frm.OkProtectionCode and clicks OK, and it stops once the form is no longer visible. If it sees the same form again, it stops and disposes it, so a wrong code fails the test instead of blocking it. TestAccessDb.AnswerErrorWindows does nearly the same thing at 100 ms. It loops over every visible window, disposes any form it has seen before, and hands the timer back to the caller. Both use frm.Controls("name") with DirectCast.

I'm moving both onto one helper, FormsHelpers.AnswerForm(Of T). It takes a callback per form and has a flag: one window for ErrHandlerTests, every window (blnEvery) for TestAccessDb, which still returns the timer. A typed Ctl(Of T) lookup replaces the string indexing. I could instead have ErrHandlerTests call AnswerErrorWindows, but it needs the OK state before the code is typed and the code label text, so a per-form callback fits better.

The helper has to keep the "seen before, so dispose" rule, or these tests regress to hanging. I need to confirm it does that for both modes. My callback no longer checks _lstSeen and only adds to it, since the assertions probably read it. I also need to check that Ctl finds controls that sit inside containers. Tests should pin down the captured text, OK disabled before the code, a non-empty code label, and the window closing. A window reopened after a wrong code should fail the test promptly.